The scraper has its own private search over the user parameter data for an account by IBAN and currency. Other code that needs the same lookup cannot reuse it. The lookup should be available from the user parameter data itself, with the same matching rules, so there is a single way to find an account.

Today `_FindAcctInfo` in the scraper walks `m_aFinContact.UPD` itself. It returns the first `FinAcctInfo` whose IBAN equals the given string and whose currency matches. A null currency on either side counts as a match. It returns null when there is no UPD. This logic belongs to the user parameter data class. `FinUserParamData` already has other finders, so it should get a method that takes a `SepaIBAN` and a currency string and does the same matching over its own account list.

In `_ProduceAcct` I replace the private helper with `m_aFinContact.UPD?.FindAccount(aAcct.IBAN, aAcct.Currency)`. The null-conditional keeps the existing "no UPD gives null" behaviour. The caller already checks `IBAN.IsNull` before searching, so the new method can read `aIBAN.IBAN` directly.

A test should check that:
- an exact IBAN and currency match is found;
- a null currency on either side still matches;
- a differing currency is rejected;
- a missing UPD yields null.